The client's ConfiguredSetImport asks for the set attributes the switch reports, namely FAC, User Profile Class Of Service, CRV, SWVER and SYSVER. The set device list view that feeds the switch sync does not return them today, so the import cannot read or match those values. The view should carry these columns from the set's main table, alongside the intercom and directory line fields it already returns.

The view's field builder currently selects, among its other fields, intercom group member data plus the CXGRP and RAX properties from the directory line table. The other schema work is adding nullable string columns for FAC, UserProfileClassOfService, CRV, SWVER and SYSVER to SetMain, with matching members in its Fields enum, and adding the same names to this view's own Fields enum. What remains is to project those columns through the view. I add five DBField entries that take the table name and column names from the existing setMain schema object and alias them with the view's enum names, all as String, matching their type in SetMain.

I keep them on setMain rather than adding another join, because those values belong to the set row itself. I also rely on setMain already being joined in this view's query. That is worth confirming, because if it is not joined the SQL will fail. The columns are nullable, so a test should check that a set with none of these values still appears in the view with nulls. It should also check that a populated row reaches ConfiguredSetImport under the exact alias names.